The Segger manager service code has leftover clutter. It has null-conditional access on values that a preceding throw already guarantees are non-null, an unused local, and comments that only explain that redundancy. Clean it up so the code states its real null contract and reads plainly, with no change in behaviour.

In UpdateModel, GetUpdatableDataSet(nestIndex) is coalesced with a throw of InvalidOperationException. After that statement updateSet can never be null, yet the next line still reads updateSet?.Probe. A comment above it even admits the null-conditional never matters. Since the `?.` suggests a null case that cannot happen, the honest fix is plain member access with the comment dropped. The alternative of keeping the `?.` for defensive reasons only hides the real contract. The separate probe == null check stays, because Probe itself can still be null. Further down, in the file-upload path after the flasherFilepath argument check, a `uint _;` local is declared, and I believe nothing in that method reads it. I'll remove it, but I'll confirm the method still compiles in case a later out argument relies on it.

The same cleanup probably belongs elsewhere in the service: LoadSecurityModel and LoadDefaultModel spell the type as System.Int32, and the programmer path has the same `?.` after a null guard. The error messages stay identical, so a test only needs to confirm that a missing data set or a null probe still throws InvalidOperationException with the same message.